When a serial code's banner image fails to load (for example a damaged asset in the download cache), the serial code popup breaks. It reads the size of a texture that is not there. The popup should still open, with the banner left empty and taking no space in the layout.

Right now SerialCodePopupWinManager assigns tTexture[0] to m_uiTextureBanner.mainTexture. It then copies that texture's width and height straight onto the banner and adds the height plus 10 to m_fSizePosH. If the asset bundle load fails, tTexture[0] is null, so reading mainTexture.width probably throws. The rest of the popup setup, such as the detail comment, then never runs.

The simplest fix is to guard the sizing with a null check on mainTexture. When it is null, the banner keeps its current size and m_fSizePosH gets nothing added, so the following content does not leave a gap. This matches the same guard I'm putting into SerialCodeScenarioWinManager, EventScrollWinManager and GameToVoiceDramaScene. Another option is to hide the banner or substitute a placeholder texture, but leaving it empty is less invasive. A test should damage the banner asset, open the popup, and check that no errors are logged and the detail text still shows.